When the unrecoverable-LBA check step fails because of low performance, the error code it reports has no distinct suffix, so operators cannot tell this failure apart from write failures, timeouts or package scan failures. Low-performance failures need their own reported error code.

The step's result handling switches on an OverWriteAndChecking value and appends a two-digit hex suffix to m_StepResult.ErrCodeOption for each known failure kind. The suffixes come from the NorteVexErrList enum: WRITE_FAIL is 0x03, LIMITE_TIMEOUT is 0x07 and PACKAGESCANFAIL is 0x8A. OverWriteAndChecking probably already has a LOWPERFORMANCE member, but the switch has no case for it, so a low-performance result appends nothing and the reported code is incomplete.

I'll add a STEP_CheckUnRecoverableLBA_LOWPERFORMANCE entry of 0xE1 to NorteVexErrList and a matching case that formats it with "X2", the same way the other cases do. This follows the existing per-failure mapping rather than reusing another code, because that would hide the real cause. 0xE1 should not collide with the other values in this enum, but I still need to check it against the codes that downstream tools expect. A test should check that a LOWPERFORMANCE result appends exactly "E1" to ErrCodeOption.